Several behaviours that remote builds rely on have no tests. CalcExpression already has a test for nested brackets, but nothing covers chained subtraction and division or the order of * and / against + and -. Nothing checks how a hid repeat steps through a list of increments. Nothing checks that a molson repeat takes its data from the remote description's magic section and pads it to the region's alignment size. Without tests, a later change could quietly break any of these and produce wrong command data. I want tests that fix the current expected results in place.

The existing CalcExpression test only covers nested brackets: "((1+2)*3)" gives "9". That leaves the easy mistakes untested. An evaluator can fold right to left, so "8-2-1" comes out 7 instead of 5 and "8/2/2" comes out 8 instead of 2. It can also ignore precedence, so "2+3*4" comes out 20 instead of 14. I will put four asserts in one test with an empty dictionary. Two check left-to-right chaining and two check that * binds tighter than +, with the multiplication placed once on each side of the addition.

HidRepeatDefinition takes an initial value, an increment list and a length, all as strings. I believe the list is consumed in order and the last entry then repeats, but nothing pins that down. With "0", "1,2", "10", the loop runs while Index is below Length and calls MoveNext each time. It should collect 0, 1, 3, 5, 7, 9. That single sequence covers several cases. The first step uses the first increment, later steps reuse the last one, and the bound is exclusive: 9 plus 2 reaches 11, so the loop stops. I will compare the collected list against the array directly so any off-by-one shows up.

For the molson repeat, I want to exercise ParseRepeatAttributes as a command build would, not construct a repeat by hand. It is reachable only from inside a MolsonRepeatInterpreter, probably because it is protected. So I will add a small nested subclass in the test that forwards to it. That is simpler than changing visibility in production code for a test.

The molson test needs a real context. I will set up a DependencyManager that resolves "region.id" to "1". The template will have a magic section with architectureid 1 holding one byte, 0x5A, and an alignment section whose region 1 has size 4. The test builds a RemoteDescription from that template using the existing Remote() helper and the manager. It then wraps it in an OperationContext and a CommandContext around a commandbuild element. The repeat element carries data='0102' on purpose. The expected "5A000000" then shows two things: the magic section's data wins over the attribute, and it is padded with zeros to the four-byte region size. If the attribute leaked through, or alignment were skipped, the result would differ.

Only the test file needs changes. It needs using directives for the Context, Hid and Molson builder namespaces, where CommandContext, HidRepeatDefinition and MolsonRepeatInterpreter probably live. I still need to confirm that the constructors and members I call are accessible from the test project.